In HandleTaskResultWindow, the camera scroll that tweens m_draggableCamera down by m_scale.y reaches the camera's gameObject through a redundant explicit cast to Component. This clutters an already long line. It should read plainly, with identical behaviour for both the instant and the animated tween.

Both branches of the m_ingoreAnim check call TweenPosition.Begin on the camera's gameObject. The durations are 0.001f and 0.25f. The target position is the current localPosition with m_scale.y subtracted from y. Each call first casts m_draggableCamera to Component before taking gameObject. That cast does nothing: whatever type m_draggableCamera has, it exposes transform, so it is probably a Component subclass whose gameObject property is already reachable directly. The cast only adds noise and makes the two calls harder to compare.

I will drop the cast in both branches and leave the durations and target vector as they are. I could pull the repeated target Vector3 into a local, but I am keeping this change to the cast so the diff stays trivial to review. There are no edge cases. If m_draggableCamera is null, both forms would throw the same way. Nothing else should need to change. A quick check that the camera still scrolls, both instantly and animated, is enough.